The remediation pre-fill for a compliance gap loads an assessment answer by its id alone. A user from another account who has that id can get the question and template details. Pre-fill should only work for answers in the caller's own account's assessments, and return not found for anyone else.

Right now GetRemediationPreFillFromGapAsync checks that there is an active user. It then pulls the answer, with its question and its instance and template, filtering only on answerId and !IsDeleted. Nothing ties the answer to the caller, so any signed-in user gets a full pre-fill for any answer id. Other operations in this service, such as CreateRemediationItemAsync, already return NotFound to a different admin, so this one is the odd one out.

I'll resolve the owning account with GetParentIdAsync(user.Id), which I expect is the same scoping other methods here use. I'll then add ComplianceAssessmentInstance.UserId == parentId to the existing query. I'd rather not load the answer and compare afterwards. Filtering in the query means a foreign answer looks exactly like a missing one and gets the same "Answer not found." response, without a separate forbidden path. The test should pin two things: the owner's pre-fill returns the expected QuestionId, and a second admin asking for the same answerId gets ResultStatus.NotFound.